Several methods in ShellEnemyBehaviour store a result in a throwaway local (such as `block` or `b`) only to return it or branch on it on the next line. This adds noise and makes the dig logic harder to read. The wanted outcome is the same behaviour written directly, matching similar cleanup elsewhere in the enemy and map code.

Right now the block lookup grabs `otherObject.GetComponent<BlockController>()` into a local `block` and returns it on the next line. In both dig paths, including the `Direction.Down` branch, `EnemiesController.Instance.IsBlockDigable(block.Position, false)` goes into a `bool b` that is used only once in the following `if`. None of these locals is read again, so I can return the call directly and put the `IsBlockDigable` call inside the condition. Nothing is reordered, so `wantedBlock` is still assigned before the check, and on a true result it is still reset to `Vector2.zero` and the body made kinematic.

I'm keeping the existing comment that a true result aborts the dig. The name is counterintuitive, but changing the semantics is out of scope here. The same kind of inlining is going into IncellEnemyBehaviour, EnemiesController, MapController, FilledBlockController and LightController. No new tests are needed, since behaviour is unchanged. Existing dig and freeze behaviour for shell enemies is what should still hold.